The tests for the name input page reach into InputPageLogic, reading Title and setting UserAlias directly. They never exercise what a player actually sees and types. The test should check the title as shown on screen, type the alias into the page's input field, and confirm the new name appears in the hangar.

Right now the guide test waits for InputPage and asserts input.Title equals "Your name". It then sets input.UserAlias to "Iceman" and clicks RightButton(Clone). Both steps go through properties on the logic component, not through the UI. If the label or the UIInput stopped being wired to the logic, the test would still pass. It also never checks that the alias reached the hangar. The related tests for changing the name, gift codes and team names drive UIInput values too, so this test should follow the same pattern.

I'll read the title with GameRun.Text on the "Title" child. I'll set the value on the UIInput under "Input" and keep the RightButton(Clone) click. After the click I'll assert GameRun.Text(main, "Alias") is "Iceman". That last check pins down that the typed name actually travels from the field to the displayed alias before the story continues. Whether the page still needs the Title and UserAlias members at all is worth a look elsewhere.